The configuration forms (local accounts, warehouse accounts, company data, mail settings) copy stored settings straight into their text boxes. When a setting has never been saved, or is missing from the configuration file, it can come back as Nothing instead of an empty string. Opening these forms should then show empty fields reliably rather than depending on how each control handles Nothing.

In CargaConfiguracionDeCuentasVentas, the account fields come straight from ConfiguracionLocales(local): CuentaClientes, PrefijoCuentaClientes, CuentaDiferenciasPorRedondeo, CuentaInvitaciones and CuentaPropinas. If the configuration was read from a file that never wrote one of them, the value is probably Nothing. How a MaskedTextBox handles a Nothing Text is not something I want the forms to depend on. The smallest fix is to append & "" at each assignment. VB's concatenation turns Nothing into an empty string and leaves real values unchanged. Changing the class defaults or the reader might be cleaner, but that touches persistence, and the new round-trip test expects values to compare equal, so I would rather not change what gets stored.

The same pattern applies in frmCuentasAlmacen, frmDatosEmpresa and FrmCorreo_Load. In the warehouse form, the check PrefijoCuentaProveedores <> "" already treats Nothing as empty in VB, so the "400" fallback still applies. Only the other branch gets the guard. CuentaGenerica and NombreDeLaEmpresa are left as they are for now, and they probably deserve a look as well. The test I am adding writes a full Configuracion with two companies to a temporary file, reads it back with LeeConfiguracion, and checks that the settings, NumeroDeEmpresas and each company entry are unchanged.